Several methods declare a local, give it a placeholder value (null or a new object), and overwrite it on the next line. Some also store a result in a variable only to return it. This adds noise and draws analyzer warnings about unused assignments. Simplify them without changing behaviour.

In the two methods that read a file name from a message, `details` is set to null and then at once reassigned from `JsonConvert.DeserializeObject<FileDetailsForMessage>(msg.AdditionalDataJson)`. The null is never read. The memory-stream method puts `ms.ToArray()` into `bytes` only to return it. I'll declare `details` with the deserialized value and return `ms.ToArray()` directly. The null check on `details`, the `UNNAMED` fallback, the surrounding try/catch, and the seek with its comment all stay as they are, so exceptions and null results behave the same.

The same pattern shows up elsewhere and gets the same treatment. `ret`, `unsentKey` and `bIsWaiting` are each given a placeholder and then overwritten, and `collMatch` is declared on one line and assigned on the next. In `ChatEntryForJS js = new ChatEntryForJS()`, a discarded object is built before the factory result replaces it. There are no new cases to handle. Existing tests of these paths should still pass, in particular deserialization that returns null or throws, and the returned byte array.